Printing the board after each command in the console host is slow on larger levels. For every cell it searches all the tiles in the world again, so the cost grows with cells times tiles. The printed board should look exactly the same, including which tile shows when two share a place, but each print should be much cheaper.

Right now the board printer walks every row and column of the level from 1 to level.row and level.col and calls FindTile(r, c) for each cell. FindTile probably scans PlayerLoop.All<ItemScript>() each time, so one print goes over the whole tile list once per cell. That is wasteful, and it runs after every command. I will gather the active tiles once before the grid loop into a dictionary keyed by the integer form of GetPos().x and GetPos().y, and then look cells up by (r, c). Caching the list but still searching it per cell would be the obvious half-step. It still does a linear search per cell, so I won't do that.

The behaviour has to match FindTile, and I still need to check FindTile for this. It likely filters on activeInHierarchy, truncates the position with an int cast, and returns the first match. Using TryAdd keeps the first tile at a place when there are duplicates, which should keep that order. An empty cell still prints " . ". A test should check that the printed text is the same as before on a board with gaps, with inactive tiles, and with two tiles stacked on one place.